In fin-plate joints, the bolt bearing check for both the plate and the beam web is wrong whenever there is more than one bolt. The share of shear carried by each bolt collapses to zero, which skews the combined bearing resistance. Each bolt should take its real fractional share, so that the reported resistances and utilisations are correct for multi-bolt joints.

Right now plateBearingFactorVertical and beamWebBearingFactorVertical are set to -1 / boltCount, and the combined resistance uses 1 / boltCount. Because boltCount is an int, both are integer divisions. With more than one bolt they give 0, and only a single bolt gives -1 or 1. So the vertical per-bolt demand term drops out of the vector combination for plateBearingResistance and beamWebBearingResistance. The existing comments even admit this. The fix is to make those divisions floating point with -1d / boltCount and 1d / boltCount, so each bolt takes its 1/n share. I'll also trim the comments that describe the integer-division behaviour. I'd rather not cast boltCount to double elsewhere, because it probably gets used as a count in other places. Fixing the literal keeps the change local. The single-bolt case gives the same values as before, so only multi-bolt joints change.

Some test expectations will move. The second check for boltedcolumn and beamcolumn, and the load case in TwoSidedJointTakesBetaFromBothMoments, change along with it. Those now use a 100 kN load, with expected resistances of 257.25 kN (0.389) for boltedcolumn and 134.60 kN (0.743) for beamcolumn. The tests should pin those recalculated bearing resistances so that a return to integer division gets caught.